In the Add Column dialog, a decimal or numeric column can be given "max" as its precision or scale, and the dialog accepts it. SQL does not allow that, so the generated column definition is invalid. The dialog should refuse it with the usual "Please enter a valid size" message.

The validation reads the chosen data type from cmbDataType and lowercases it. needsSize2 is true for decimal and numeric. needsSize1 is true for those two and also for char and varchar. It then calls IsValidSize on txtSize1 when needsSize1 holds and on txtSize2 when needsSize2 holds. IsValidSize probably accepts "max" because varchar(max) is legitimate. That same rule lets "max" through for decimal and numeric, where it makes no sense. I'd rather not change IsValidSize itself, since char and varchar still rely on it. Instead I'll add one more clause to the existing condition: when needsSize2 holds and either text box, trimmed and lowercased, equals "max", show the same message box and return.

Null text is treated as empty, and mixed case or surrounding spaces such as " MAX " still count as "max". A test should cover several cases. decimal with "max" in either box is rejected. numeric behaves the same way. varchar(max) is still accepted. A decimal with normal numeric sizes passes as before.